After a game reset, such as quitting back to the login screen, the player loses their native platform account. It looks signed out until they sign in again. The signed-in platform account should stay across a reset and only clear on Logout, so players don't have to re-authenticate.

Today NativeProxy keeps its own PlatformUid behind a private setter. It assigns _uid only inside the sign-in callback when _signedIn is true, and sets it to null in Logout. The NativeProxy object probably gets rebuilt through LoadPlatformProxy when the game resets, so the copy is lost. The platform sign-in itself is still live, and the two disagree. I would rather not persist the uid in a static or a settings file. Instead I make PlatformUid a read-only view of PlatformSignIn.Uid, so there is a single source of truth. That means dropping both assignments. Logout already calls PlatformSignIn.SignOut, which presumably clears the Uid there.

I still need to check that PlatformSignIn exposes Uid, sets it before the sign-in callback runs, and clears it on SignOut. Any caller that set PlatformUid must be found. A test should restart on the same data folder and confirm the account survives a reset but not an explicit log out.